The sky background and the clouds misbehave in three ways. When the player climbs or falls slowly, the background colour never updates, because small per-frame height changes never add up to a repaint. The last cloud prefab in the list never appears. Cloud placement is too strict: any cloud at a similar height, even far away sideways, blocks a new one, so batches come out sparse. I want the background to follow gradual height changes, every cloud prefab to be used, and clouds to be spaced only against genuinely nearby ones.

In LateUpdate, the repaint only runs when the player's y differs from prevPlayerY by more than 0.05, and the intent is to avoid repainting every frame. But prevPlayerY is overwritten with the current y on every frame, outside the check. So the comparison is really against the last frame, and any movement slower than 0.05 per frame is never painted. I'll update prevPlayerY inside the branch, right when a repaint happens, so the threshold measures distance since the last repaint. Slow drift then builds up until it crosses 0.05. One side effect is that while the player is above 30, prevPlayerY stops tracking. On the way back down the gap is probably large, so the first frame below 30 should repaint, which is what I want. The comment needs to say "since the last repaint".

Cloud prefab selection calls the int overload of UnityEngine.Random.Range with clouds.Length-1. That overload already excludes its upper bound, so the last element can never be picked. Passing clouds.Length covers every index. I'll fix the comment too, since it currently describes the bug as if it were intended.

In positionUsedByAnotherCloud, the check rejects a position when either the vertical gap is under 1.5 or the horizontal gap is under 3. A real clash means the clouds are close on both axes, so the condition should be an AND.

Tests should pin down three things. A slow vertical creep eventually changes the background colour. Over many spawns, the last prefab gets instantiated. A cloud at the same height but well over 3 units away horizontally does not block a new position.